This WCF client wrapper in the KNmMemptBD namespace is noisy in places. Single-element argument arrays are built in three steps through a temporary, a result is stored in a local only to be returned, and there is an unused `using` directive. I'd like these spots tidied so the code reads clearly, with no change in behaviour for callers.

Several methods build the SOAP argument array the long way. They allocate `objArray1` as a one-element `object[]`, assign index 0, then copy the reference into `dataRequest`, `parameters` or `pDataIN_SOAP`. The fallback value is an empty string, except in one method where it wraps `Params`. An array initializer gives the same one-element array directly, so I'll use that. In the `GenerarRMT` path the result goes into `num` and is returned at once, so returning the call itself is equivalent. The `try` and the `FaultException` catch stay around it, so exceptions behave as before. `System.Runtime.CompilerServices` probably has nothing left that uses it, but I should confirm the build still compiles once it's gone.

This is purely cosmetic. The arrays keep the same length, contents and element type, and the `DBNull` checks and other branches are untouched. No new test is needed. Existing calls that hit the fallback branches should still send a single empty-string or `Params` element.